The addItem methods in ServerList and NoticeScrollView call the newly created child GameObject `oo`, a name that says nothing about what it holds. These methods should use a clear, conventional name for the spawned object so the scroll-view code is easier to read and keep consistent. Behaviour must not change.

In ServerList.addItem I clone serverItem's GameObject with NGUITools.AddChild, parenting it under grid if grid is set and under scroll otherwise. I activate the clone, get its ServerListItem, call show with the info and the panel, and return it. The local holding the clone is named `oo`, and the meaning of that name is unclear. NoticeScrollView.addItem uses the same name for the same role. I want `go`, the usual Unity shorthand for a GameObject, in both places so the two sibling DynamicScrollView subclasses read the same way.

This is a pure local rename. Every use of `oo` inside each method has to change together: in ServerList, the declaration, both AddChild assignments, SetActive, GetComponent and the return. No signatures change, so callers are unaffected. No new test is needed. Compiling is enough, along with a quick check that server and notice entries still appear in their lists.